The Excel formatting tool accepts "general" as an alignment value in its schema, but passing it silently does nothing, so users cannot reset a range back to Excel's default alignment. Separately, numeric arguments sent as real JSON numbers should be read directly and reliably rather than round-tripped through text. Both should work as the schema implies.

Right now the alignment argument is trimmed and lower-cased, then handed to TryParseAlign, which only recognises "left", "center" and "right". Anything else, including "general", lands in the default branch, which sets the out value to xlHAlignGeneral but returns false. So the caller skips the assignment and never records "alignment" as changed. The existing comment even admits that "general" is declared in the schema yet ignored. Rather than dropping "general" from the schema, which would take away the only way to undo an alignment, I'll give it its own case that returns true with xlHAlignGeneral. The default branch keeps returning false, so empty, null or unknown values still leave alignment untouched, and I'll rewrite the comment to say "general" resets to Excel's default.

In the helper that reads a nullable double, every non-null token currently goes through ToString and double.TryParse with the invariant culture. For tokens whose type is Float or Integer I'll cast the JToken to double directly and avoid depending on how the token is rendered as text. String tokens still fall through to the parse path, and null tokens still yield null. Tests should pin down that "general" (with odd casing and spaces) now sets the alignment and shows up in the change summary, that an unknown alignment is still ignored, and that integer, float and numeric-string inputs all read back as the expected double.